The flash converter code has moved from the ZendaVik.Utils namespace into ZendaVik.FlashLib, and its text-alignment enum now uses different member names. This converter file no longer builds against the library. It should compile against the relocated library, and single-character text should still come out left-aligned.

This file still imports ZendaVik.Utils.FlashConverter, which no longer resolves because the library now lives under ZendaVik.FlashLib.FlashConverter. The character-text path sets text2NodeInfo.textAlignment to enumTextAlignment.none. Sibling converter files used a mix of left, TEXT_ALIGN_LEFT and StaticText_Left, and all of them are moving to enumTextAlignment.staLeft. I'll switch this file's import and set staLeft as well, so every converter uses the same left-aligned value. That is a behaviour change here, not just a rename, because this site currently asks for no alignment rather than left. I'm accepting it deliberately to match the other converters.

I'm also adding an alias, enmorienation, that maps to TextFrameOritation in this namespace. Another converter does something similar with an MsoTextOrientation alias, probably so orientation code compiles without the Office interop type. The spelling of the alias is unclear, but I'll keep it. Any other references to the old enum members or namespace in this file still need a check. A test should confirm that the generated text node for a single character carries left alignment.